In the noise event formatter, EventText stores the result of NoiseText.Token(e) in a local called "dist", then puts it at the start of every event line. The name suggests a distance. It isn't one. Distances in these lines come from V1 and are printed with an "m" suffix, so anyone reading or extending the formatter is likely to confuse the two. Please give the local a name that says what it holds. The text produced for every event kind must stay exactly the same.

EventText builds a single log line for a NoiseEvent. It looks up two labels (who from L1, clip from L2). It then calls NoiseText.Token(e) and keeps the result in a local named dist. Every branch of the switch on e.Kind starts its output with that value, and the default branch returns it alone. So whatever Token returns is the fixed prefix of each line, and the rest is fields that depend on the kind.

The name dist misleads. Several branches print a real distance right next to it, such as SpecStart, AmbStart, Prop, Gate, Puddle and Bed. Each of those formats e.V1 with "0.0" and adds "m". A reader sees "dist + ... + F(e.V1, "0.0") + "m"" and could fairly think the distance appears twice, or that the prefix is a distance bucket. Someone adding a new event kind might skip V1 because they believe dist already covers it. The local is just the token from NoiseText.Token, so I'll name it token, matching the function it comes from.

I'm keeping this a pure rename. I could inline NoiseText.Token(e) into each return, but that repeats the call in about twenty places and gains nothing. I could also rename who or clip, but those names already fit their labels. Token also stays where it is. Whether it returns a kind tag, a timestamp or both is for its own code to say. I only need the name here to point at it and not to suggest a distance.

I'll rename every use inside the switch, including the Burst branch with its signed format string and the shared branch for Rain, RainPlay, Reset, Life and SelfTest. The default return changes too. Nothing else moves: string literals, format specifiers, the A / 1000f pitch conversion for AmbStart and its comment, and the ternary in Prop all stay exactly as they are. The local is private to the method, so no other file refers to it. Callers see the same strings.

The main risk in a rename this wide is a missed spot. The old name would then be undeclared and the compiler would report it, so no half-done rename can build. A quick search of the method for "dist" afterwards confirms nothing is left. The one real mistake would be editing a literal by accident while touching each line. A leftover like "dist=" inside quotes would still compile, so I need to check every literal by eye.

Tests should pin the output, not the local's name. If the project has tests for EventText, a handful of events across kinds should give the same strings as before. Good choices are SpecStart, AmbStart with A at 1000 (pitch should print 1.00), Prop with A set to 1, 2 and anything else (played, muted, skipped), Burst with negative and zero V1, and an unknown kind that hits default. If no such tests exist, this is a sensible moment to add a few golden-string cases, so later changes to the formatter can't quietly alter the log format.